When a new EmployeeZoneState is queued, older queued EmployeeZoneStates get dropped as redundant in the wrong cases. A new {A, B} currently discards a queued {A, B, C}, which silently loses C's zone update. A new state with no person zones wipes every queued one. A queued state should only be dropped when the new state fully covers every person in it.

Today the redundancy check loops over the person zones of the incoming `state`. For each one it asks whether the queued `EmployeeZoneState` has a zone with the same non-empty Badge or non-empty ShortId. So the test is "new ⊆ queued", and the comment describes exactly that, with its {A, B} versus {A, B, C} example. That is backwards. Replacing a queued state is only harmless when the new state carries an update for every person the queued one had; otherwise anyone present only in the queued state loses their update. The same reversal explains the empty case: an empty new state vacuously matches everything, so it clears every queued EmployeeZoneState.

I'll flip the direction rather than add extra conditions. The loop will walk `queuedEmployeeZoneState.UnitData.PersonZones` and look each zone up in `state.UnitData.PersonZones`, keeping the same match rule of non-empty Badge or non-empty ShortId. I'll rename the lambda parameter to `newPersonZone` so the direction is obvious, and rewrite the comment. The example becomes: a new {A, B} removes a queued {A} but keeps {A, B, C}, and an empty new state removes only queued states that are themselves empty, because an empty queued state is still vacuously covered. Tests should pin down four things: superset queued is kept, subset queued is removed, the empty-new versus empty-queued behaviour, and matching by ShortId when Badge is empty. Two zones that both have empty identifiers must not count as a match.